In story mode the heart timer misbehaves. It keeps running while the game is in one of its pause states. Its elapsed time seems to count from before the objective display is cleared, not from when play starts. Separately, one menu button jumps into place instead of sliding smoothly. All three should behave as players expect.

HeartTimer is called every update whenever Story_Mode is true, whatever PauseStatus says. So while PauseStatus is 3, which I read as a paused or menu state, the hearts keep ticking down. I'll add that status to the guard. I'm not moving the check inside HeartTimer, because other callers might rely on it as it is; that still needs a look.

When the objective object is destroyed and TrophyStatus becomes 2, StartTime isn't touched. HeartTimer probably measures from StartTime, so the time spent on the objective display counts against the player. Resetting StartTime at that moment makes the countdown start with actual play. I still need to check what else reads StartTime.

DM_Buttons_T[15] lerps its x toward 0 and is meant to snap once it is close. The snap test is x > -2, which is already true for a button coming in from positive x, so it snaps on the first frame. Changing the test to x < 2 fits that direction. A test should check that hearts stay fixed while PauseStatus is 3, that elapsed time starts at zero after the objective is dismissed, and that the button slides in over several frames before it snaps.